When a position's take profit (the limit order the server binds to the position) is modified, for example from its own modify screen, the positions/orders panel does not show the new price in that order's row. The row keeps the old price even though the order in the book already holds the new one. Users then see a stale take-profit level next to a position and may act on a wrong number. The existing row should show the modified price as soon as the server confirms the change, without the panel being reopened or repopulated.

The panel already reacts to a position's take-profit change. The handler finds the order's existing row. If the row's item does not already point at this order object, it swaps `item.CurrentOrder` to the new instance; the nearby comment says the column lambdas read from it. It then calls `rw.updateItem(orderItem)` and afterwards `PopulateRow(rw)`. So the event arrives, the right row is found, and the item holds the modified order. Yet the price cell still shows the old value.

The item is current, so the fault is probably in the refresh step. My reading is that `updateItem` re-binds or updates the row's item without re-running the column getters. The lambdas that would read the new price from `CurrentOrder` never run again, and the cached cell text stays at the old price. `RefreshColumns` on the row is probably the call that re-evaluates each column against the item. That fits the comment's idea that display comes from the lambdas reading `CurrentOrder`. Before relying on that, I still need to check what `RefreshColumns` does compared with `updateItem`, and what `PopulateRow` adds after it.

I would rather fix this in the handler than force a full table repopulate on every protective-order change. A repopulate would be heavier, could lose the user's selection or scroll position, and would hide the real issue, which is that an existing row does not redraw its columns. Changing the one call keeps the reference swap and `PopulateRow` as they are. It also leaves the other paths through this handler alone. One edge case: the modify may arrive either as the same order object with a changed price or as a new instance. The reference check covers the second case, and re-running the columns covers both.

Nothing else should need to change, but other handlers in the panel that call `updateItem` after a field change could have the same stale-cell problem. They deserve a look later. I won't widen this fix without a failing case.

The test should drive the whole path end to end. It connects to the test server, opens and populates the orders panel, and places a market buy with a take profit at 1.5. It waits for "1.50000" to appear in the grid, then modifies the take-profit order to 1.6 through `CreateModifyOrderMessage` and `ReplaceOrder`, the same way the modify screen does. It should check two things separately: first that the order's `Price` in the book has become 1.6, then that the grid contains "1.60000" and no longer contains "1.50000". That separation shows the failure is in the panel, not the server. On failure the message should include the grid's texts. Cleanup disposes the panel, closes any open positions, waits for the book to empty, and disconnects, so later tests start from a clean state.